The project-organizer code that copies views, calendars, filters, tables, groups and reports into a project is harder to read than it should be. Locals have meaningless names such as num, flag, flag2, view1 and var, and several methods declare a counter that is only ever 1 and then assign it as the ID. The reference comparison for the open project is cluttered with casts. I want these spots cleaned up so the intent is obvious at a glance, with no change to how views, calendars, filters, tables, groups or reports are added, renamed or deleted.

The view-adding method starts a counter called num at 1, walks MppFile.Views.Values with a loop variable named view1, and raises num to one past any higher ID it finds; later it assigns num to view.ID. Elsewhere, the calendar, filter, table, group and report branches each declare int num = 1, never change it, and assign it as the ID, with comments saying every item added gets ID 1. The calendar delete path stores whether the deleted calendar was the project calendar in a variable named flag. The rename path uses flag2 to record a name clash. The table loops name their iteration variable var, which is legal but reads like the keyword.

None of this is a bug. The trouble is that the names hide what the code means. In the calendar, filter, table, group and report branches, num looks like it should be a computed free ID, just as it is for views. A reader has to confirm it is never modified before trusting the comment that the ID is always 1. Writing the literal 1 makes the fixed ID explicit and removes that doubt. In the view method, where the value really is computed, I rename it nextId and the loop variable existing, so the "one past the highest ID in use" logic reads directly.

The boolean renames are chosen to match when each value is captured. wasProjectCalendar is computed before DeleteBaseCalendar runs, and the existing comment explains that ordering, so the past tense fits. nameTaken says exactly what the break-on-match loop over LiveMpp.BaseCalendars decides. I rename var to tbl in both table loops, in the IsXml branch over MPPFile.Global.Tables and in the other branch over MppFile.Tables, so the two stay parallel.

The one spot that needs more than a rename is the comparison with Global.app.mFile. The surrounding comment says it is meant to compare references. Dropping the (object) casts keeps that meaning only if the static type of MppFile and mFile does not overload ==. I probably expect it does not, but I still need to check that type before relying on it. If an operator overload exists, removing the casts would quietly switch to value equality, and I would keep the casts or use ReferenceEquals instead. Either way, the intended meaning stays reference identity.

I am deliberately leaving the logic alone even where it looks odd. Calendars, filters, tables, groups and reports all get ID 1 instead of a free ID. The view method's bit flag keeps its name here. Changing either would alter behaviour, and this work is meant to be readability only. Each rename is local to its method, so no callers or other files need to change. I do need to make sure no num remains in a scope where I delete its declaration, since a leftover use would fail to compile and point to one I missed.

A test would pin down the existing behaviour around these renames. Adding a view to a project whose views use IDs up to some maximum should give the new view the next ID. Adding a calendar, filter, table, group or report should replace any same-named entry and leave the new item with ID 1. Deleting the project's own calendar should still raise the in-use alert, while deleting another calendar should not. Renaming a template calendar to a name already in the project should not add a duplicate. Finally, the reference-identity check should be true only for the exact open file object.